A unit that starts attacking, then has its target killed by another unit before it fires its first shot, gets stuck. It keeps facing the dead unit and never picks a new target. It should drop the dead target, turn to the next live enemy in range, and keep playing its attack animation.

In the attacking branch of Unit's update, every exit check (no units in range, agent moving again, target dead) sits inside the `attackTick != null` guard. That guard only holds once the attack coroutine has started. If the target dies after `isAttacking` is set but before `attackTick` is assigned, the unit never leaves the attacking state. The next check then refuses to start a coroutine against a dead unit, so the unit sits looking at a corpse forever. The fix is to run the exit checks whether or not a tick exists. I still guard only the `StopCoroutine` call on `attackTick` being non-null, and I always clear it. Clearing `isAttacking` should let the normal targeting path choose the next unit in `unitsInRange`. Whether dead units are removed from that list still needs a look.

For the test, I box-select units, right-click near the enemy, and step until the opponent is attacking. Then I zero its target's health before any shot lands and wait. The test checks three things: the first target ends up dead, the opponent's new `attackingUnit` is alive, and the animator is playing "Attack".